The data classes in the LorveTra namespace write `System.Guid` and `System.DateTime` without a global qualifier in their constructors and getters. If anything named `System` can be seen from `LorveTra`, those names bind to the wrong thing and the classes stop compiling. Every such reference should resolve to the real framework types no matter what else is in scope.

Each constructor of ApplicationStop sets `_dataClassTypeGuid` with `new System.Guid(...)`, and the StartDate getter unboxes with `(System.DateTime)GetValue(...)`. The property types are already written as `global::System.DateTime`, so this file is inconsistent with itself. The fix is not a `using` alias or a rename. A `using` can be shadowed by the same thing that breaks the bare name. Renaming is also out, because the collision may come from a namespace or type elsewhere in the project or its references. Prefixing `global::` is the one form the compiler cannot resolve any other way, and it matches what the property declarations already use.

The same pattern runs through ApplicationStart, MonthlySummary, SWBaselineAdded, AeXSWDExecutionSummary, AeXACDiscovery, AeXACIdentification and probably other data classes, so all of them get the same treatment together. Both constructors in each class must keep the identical GUID literal. A test should add a `System` type or namespace inside `LorveTra` and confirm the project still builds. It should also check that both constructors of each class produce the same type GUID. The cast behaviour when a value is null should stay as it is.